History rows are written with a different number of columns than the history header expects. When no options are configured, every "connected" row still gets an uplink speed field, and every "disconnected" or error row still ends with a trailing empty field. That leaves extra columns that break anything reading the history as a table. Rows should carry the uplink speed and option columns only when options exist, so they line up with the header.

When the status check sees `ST_CONN`, it appends a comma, `cWReq.link_up`, and then each `cWReq.opts[i]` up to `cXml.optnum`. For `ST_CUT` and the error case, it appends `new string(',',cXml.optnum+1)`. Both add at least one extra column even when `optnum` is 0. Going by the intent I'm matching, `StartHist` probably adds the uplink and option columns to the header only when options exist, so with no options every row ends up one field wider than the header. I still need to confirm that in `StartHist`.

I'll put the suffix in one helper, `mkExt(bool conn)`, so all three branches share the same column rule. It returns an empty string when `optnum` is 0. Otherwise it returns `optnum+1` fields: the real uplink speed and option values for a connection, or empty fields for a cut or error. That is the same width the comma string gave before, so only the no-options case changes. I prefer this to patching each call site, because the conn and non-conn paths could drift apart again. One thing to know: connection rows without options no longer record the uplink speed at all, which is the point. A test should cover both cases. With no options, a connected row must end at the message with no uplink field, and cut and error rows must have no trailing comma. With options, all three row kinds must have the same column count as each other.